Test classes borrow the K01 variant start-up and polling helpers from `VariantTests` or carry their own copies, including a second `PollUntil`. I want these helpers shared in one place so the test classes don't depend on each other, and redundant init coverage trimmed.

Right now `K01Tests` imports `VariantTests` statically just to reach `Start` and `PollUntil`. Another test class builds its own settings, runs init and keeps its own instance `PollUntil` with an optional `each` callback. I'm moving `Start` and a platform-taking `PollUntil` into a static class beside the assembly attribute. Each test class then pulls it in with `using static`, so call sites keep their short form. I prefer this to a shared base class because xUnit test classes stay independent and only the import line changes. Before dropping the `each` parameter, I need to confirm no caller passes it.

`Start` already polls until init completes and asserts `InitCloseResult.OK`. That makes `InitReachesOkThroughPoll` mostly a repeat, so I'm removing it. It also checked `IsInitialized`, the "INIT: Complete" log entry and the `selectprofile` action, and whether those still need coverage somewhere needs a look. The remaining K01 tests must still pass unchanged on top of the shared `Start`.